Resetting the local offline database leaves the diary and project tables in place, so stale offline diaries and projects survive a reset. In addition, the check for whether a table exists always reports true, even when the table has never been created. Both behaviours should be accurate.

The drop method clears the attachment, document, domain and DiaryUser tables, but it never drops DiaryOfflineModel or ProjectOfflineModel. Cached diary and project rows therefore outlive a reset. I'll add those two drops alongside the others, before DiaryUser. Whether the table-creation path also covers these two models still needs a look.

TableExists<T> returns Database.Table<T>() != null. Table<T>() only builds a query object, so this is never null and the method always says the table exists. I'll ask SQLite instead: GetTableInfoAsync with typeof(T).Name, treating a non-empty column list as "exists." This assumes the table name matches the class name. A model with a custom Table attribute would need its mapped name, so I should check whether any model uses one. The method is synchronous, so I block with GetAwaiter().GetResult(). That is not ideal, but it keeps the signature unchanged for callers.

Tests should check that TableExists returns false before creation and after a drop, returns true after creation, and that diary and project rows are gone after the drop method runs.